The desktop UI tests are full of copied plumbing. Every test that opens a book finds the side menu by searching the main window for a TreeView whose parent is a HamburgerMenu. Tests that work with a card's rows grid each repeat the chain that digs the GridView and its inner DataGridView out of the card's window, and then the same cell-editing steps. The enterprise-settings dialog is driven through a hand-made timer. I want these tests to read as the steps a user takes, with the lookups written once, so they are easier to change and keep correct.

Right now this invoice and order test class opens "Faktury vystavené" and "Objednávky došlé" by calling Klikni on a TreeView it finds itself. It gets that TreeView with SpustenyDesktop.Najdi over the main window, using the predicate "c is TreeView && c.Parent is HamburgerMenu". That same expression is copied into the inventory tests, the stock tests' Uloz and Zustatek helpers, and the leave-plan step. The rows check has its own quirk. The test keeps a DataGridView variable and assigns it the return value of Radek on each loop pass, only so it can assert the row count of 2 at the end.

The root cause is that SpustenyDesktop gives no way to reach the side menu or the card's rows grid, so each test rebuilds the lookup. The inventory test copies the whole chain inline. It takes the last AXFormHlavniRibbon whose ActivatedForm is the card, goes through the AXViewerControlWin to the single GridControl's MainView, finds the DataGridView inside it, and then does CurrentCell, BeginEdit, setting EditingControl.Text, and EndEdit. Radek in SpustenyDesktop contains the same code.

I'll add an instance property on SpustenyDesktop that returns the side menu, using the same Najdi predicate over Program.HlavniOkno. I'll also add a static helper that returns the card's rows GridView, and another that types text into a named column's cell in the focused row. Radek then uses both helpers. It keeps returning the DataGridView, so existing callers still compile. In this test I'll drop the captured variable and assert on the row count of the rows view of the card instead. That checks the grid's own view rather than the inner DataGridView, which fits what the test means: two rows in the grid. The grid using statements then go away here and in the inventory file. I'm also pulling the timer-and-click sequence for "Podnikové nastavení" into a method that takes an action on the dialog, because the stock test is its only user today and the timer is easy to get wrong.

There is one edge case. The side-menu lookup is now evaluated every time the property is read, so it reflects the live window, just as the inline search did. The row-view helper still uses Single on the GridControl, so a card with two grids would throw, the same as before.

No production behaviour changes, so the tests themselves are the check. The invoice test should still see two rows after the two Radek calls, and the inventory test should still find a Rozdil of -1 after typing one less than the book quantity. Running the desktop suite will show whether the refactor keeps every navigation working.